In combine_pic, the code that turns the trackBar1 transparency value into an alpha factor carries redundant casts, including a doubled float cast. It is noisy and draws compiler or analyzer warnings. The conversion should read cleanly while the blended output stays exactly the same.

combine_pic reads trackBar1.Value into a decimal named trans and uses it to build the alpha entry of the ColorMatrix. That entry divides trans by 100 to get the opacity of the overlay. There are two pointless casts. Value is an int, and an int converts to decimal implicitly, so the explicit (decimal) adds nothing. The matrix row casts to float twice in a row, and the second cast does nothing.

I am removing only those two casts and keeping the decimal variable and the single float conversion before the division. Float divided by int 100 stays float division, so the alpha is still the track bar value over 100. Changing the type of trans or moving the division is a larger refactor than this cleanup needs. Behaviour is unchanged. A check should confirm that the composite image at a few track bar positions, such as the minimum, middle and maximum, matches the current output.